With Fahrenheit selected, calling GetMappedUnit with toDisplayUnit set to false always returns null. There is no way to map a displayed Fahrenheit unit back to its default Celsius unit. Anything that converts user-entered or displayed values back needs F to give C. The forward (display) direction should stay as it is.

Today GetMappedUnit only does real work when toDisplayUnit is true. In that case it checks mappedToDisplayUnits and then falls back to mappedToDefaultUnits, so with Fahrenheit on C gives F and F gives C. When toDisplayUnit is false the inner branch is skipped and mappedUnit stays null. The doc comment even says so. The request is to return the default unit in that direction. An empty mappedToDisplayUnits still means Celsius is active, so with Fahrenheit off the result stays null.

I'll move the tmpUnit declaration out of the toDisplayUnit branch. Then I'll add an else branch that looks up only mappedToDefaultUnits. It must not look in the display map, because C with toDisplayUnit false should not turn into F. I'll also update the summary to describe the new behaviour. The test will assert that GetMappedUnit(Unit.F, false) gives Unit.C while Fahrenheit is selected. Asserting that Unit.C with false still gives null would be a useful addition.